The border line weight options include both None and Hairline, yet in the Excel export both produce exactly the same hairline border, so callers face two names for one behaviour. Keep one option, drop the redundant Hairline choice, and leave exported borders unchanged.

In ExcelLineWeight, the None and Hairline cases share a branch that simply breaks. The doc comment says both map to xlHairline, so excelWeight presumably starts out as that value. The thicker weights are set explicitly, and anything unrecognised reaches the default branch and throws NotImplementedException. Having two enum members that give identical output is pointless. Keeping None and dropping Hairline removes the ambiguity without changing what Excel receives for the weight that stays.

If I only delete the Hairline case here, any caller still passing BorderLineWeight.Hairline would land in the default branch and throw. So the Hairline member itself has to go from BorderLineWeight, and every use of it elsewhere in the project needs to move to None. I still need to check those uses, along with any serialized or persisted values that might refer to Hairline by name or number. I also update the doc comment to mention only None. A test should confirm that None still yields xlHairline, that Thick and the other weights keep their mappings, and that an out-of-range enum value still throws.